The order-detail endpoint under api/depo/{token}/siparis/… does not return the requested order, because the id in the URL never reaches the action. The controller also fails to build cleanly: some error-result calls and imports no longer match the rest of the project. The depot area is about to get an automated test suite, so the project needs to compile and this endpoint needs to work.

GetOrder declares its parameters as token and orderId, but its route template names the last segment {siparisId}. Web API binds simple parameters by name. A request like api/depo/{token}/siparis/5 therefore produces a route value the action never reads and leaves orderId unsatisfied, so action selection or binding fails. I could rename the parameter to siparisId, but orderId is the name the method body already uses, so I'll rename the route token to {orderId}. The URL shape clients call stays the same, and only the placeholder name changes. A test should call this route with a real order id and check that the returned ConnectSiparisDto is that order.

The other edits are about compilation. The ErrorResult and ErrorDataResult calls here pass named arguments (error:, errorText:), and sibling controllers use different names for the same constructor (isYetkiError:, message:, description:). These names probably don't match the current signatures. I'll switch to positional arguments, passing true and then the text, and check that this resolves to the intended overload. The imports for Models.Cariler and Models.StokKalem look unused or unresolvable, so I'll drop them and confirm nothing here still needs them. Several other controllers need the same cleanup so the whole project builds before the new tests run.